The malformed-token theory for the license key validator feeds a null token into `Validate`, even though its parameter is a non-nullable string. The null-forgiving operator hides that mismatch. The test should only use inputs the validator's contract allows, so nullability warnings stay meaningful.

Today `Token_validation_refuses_malformed_tokens` takes a `string?` parameter. One of its cases is `InlineData(null, LicenseStatus.NoKey)`, and the test calls `Validate(token!)` to silence the compiler. That asserts behaviour for an input the `ILicenseKeyValidator` signature says never arrives. It also trains the suite to paper over nullable warnings with `!`. I could instead make `Validate` accept `string?`, but that widens the interface for every caller just to suit one test. The annotation already says null is not a valid argument, so I drop the null case rather than change the contract.

With the null case gone, the parameter becomes plain `string` and the `!` goes away. The whitespace case `" "` still pins the `NoKey` result. The three `InvalidFormat` cases stay as they are. Each remaining case should keep asserting the pair of status and `LicenseStanding.None`. Other callers that pass possibly-null values into `Validate` probably deserve a look.